The battle script is full of noise that makes it harder to read and maintain: casts that do nothing, such as casting instantiated prefabs back to GameObject, casting override controllers to their base controller type, and wrapping every operand of the damage-after-resistance calculations in double casts. The mana potion message also writes the action text inside the argument it passes to the text box, unlike the other potion cases. Clean these spots up so the code states only what it means, while damage numbers, spawned buttons, animations and battle messages stay exactly as they are now.

In several places the battle code casts values to the types they already have. The spell and item button loops call Instantiate on a prefab and then apply "as GameObject". SetPlayerAnimation and SetEnemyAnimation take an AnimatorOverrideController and cast it "as RuntimeAnimatorController" before assigning it to an Animator. The item-use path does the same with item.animation. AnimatorOverrideController derives from RuntimeAnimatorController, so the upcast is implicit. Instantiate on a GameObject prefab returns a GameObject. None of these casts do anything. The same cleanup is happening in the status UI, where a cast to ConsumeableItemObject and some temporary Color locals are being dropped.

The damage calculations need the most care, because the casts there are not all equal. For the player side, the code computes theorPlayDMG as (double)GetPhysicalDamage minus (double)playerArmor, and each elemental value as the raw damage minus (double)damage/100 times (double)resistance. The only cast that matters is the one on the dividend before "/100". Without it, integer division would truncate, so that one stays. The cast on the left operand and the cast on the resistance are redundant, because the subtraction and multiplication already involve a double and C# promotes the other operand. For physical damage, if GetPhysicalDamage and the armor fields are both int, as they probably are, the subtraction happens in int and the result converts to double on assignment. That gives the same value. If either turns out to be float, the arithmetic runs in float precision first. I need to check their declared types before I drop those casts. The enemy-side theorNatDMG is just GetNatureDamage assigned to a double, so the cast there is implicit as well.

I am removing the casts that obviously do nothing, not rewriting the formulas. The enemy heat and cold lines keep their explicit casts. They are harmless, and this pass is about noise, not about making every line uniform. I keep the clamps to zero and the final sum of int truncations in damageAfterRes exactly as they are. Any change to the rounding would change game balance.

The ManaPotion case is the one spot where behaviour could shift. It currently calls TextBox with an assignment expression, setting actionText's Text component and passing the same string on. The HealthPotion case just calls TextBox with the message. TextBox very probably writes to the action text itself, in which case the inline assignment is redundant and I can make the call match the heal case. I still need to check TextBox's body. If it relies on actionText already holding the message, dropping the assignment would blank or stall the mana message.

Other code should not need to change. The method signatures of SetPlayerAnimation and SetEnemyAnimation stay the same, and the existing odd pairing, where SetPlayerAnimation targets enemySpriteAnimation and the other way round, is outside this task. The item.animation field has to be assignable to RuntimeAnimatorController without a cast, so I check its declared type. The compiler will tell me if it isn't.

For verification, a test should check the damage outputs for fixed inputs before and after, especially elemental damage with resistances that don't divide evenly, so the division stays floating point. It should include armor above physical damage, so the zero clamp is exercised. It should also check that using a mana potion still shows "You use a … and restore … Mana" in the action text, and that spell and item buttons and the animations spawn and play as before.